The pointer-handling code for dragging shapes is very hard to read and maintain. The shape drag state, its base pointer state, the pointer input it receives and the press, move, release and accept hooks all carry unclear names. The pointer coordinates are exposed as row and column fields even though they hold pixel positions, so subtracting them to get a drag distance looks wrong. I want these to read as what they are, consistently across all the pointer states, with drag, fill and splitter behaviour exactly as it is today.

Today the shape drag class derives from a pointer-state base, and both have unclear names. It overrides four hooks. 瑭 accepts a press if there is a shape range for the 鯾 kind, or otherwise if an item or a drag is prepared. 瓰 handles the press: it may make the item's shape visible, records startX and startY from the input's EndRow and EndColumn, and begins the controller's shape drag. 窑 is the move: while dragging, it passes the pointer's offset from the start to drag.GetDeltas and then to UpdateShapeDrag. 畳 is the release: it calls 窑 once more, then clears dragging, item and drag. The real trouble is that EndRow and EndColumn carry pixel X and Y, so the code reads as if it mixes rows with pixels when it does not.

I will give the types and members names that say what they do: ShapeDragState and PointerState for the classes, PointerInput with PixelX and PixelY for the input, and AcceptsAsync, PressAsync, MoveAsync and ReleaseAsync for the hooks. I could add pixel accessors next to the old fields, but that would leave two names for one value. Renaming the members themselves keeps one meaning. The 榮 kind enum and the visibility arguments keep their unclear names for now, and I will leave them alone in this pass.

These are overrides, so the base class and every derived state must be renamed together, or the leftover overrides no longer match a base member and the code does not compile. That covers the fill handle tracker, which reaches these types through using aliases, and the splitter drag state. GridInteraction also needs work: TrackPointer reads the pixel fields and the button, and FindStateAsync asks the current state whether it is exclusive. The modifier flags on the input become ShiftDown and ControlDown along with the rest. The release still has to route through the renamed move, so the final pointer position gets applied before the drag state is cleared.

The behaviour must not change, so the tests should pin it down. A shape drag should move and resize by the pixel offset from the press, including the last move at release. The 鯾 kind should accept only when a shape range exists. The fill handle should still choose its cursor from the shift state. A splitter tick should still move the primary handle only once ticks reaches 5.